When the skill screen closes, or when the learn overlay opened from it closes, the learned-skill controllers still hold on to the character they were showing. The stale reference can keep character data alive and can leak state into the next time the UI opens. Both close paths should release the character.

The skill view's Close already clears learnedSkillController.UpdataTreeAction and unsubscribes the tip handlers. It never resets the model the controller was bound to, so the controller keeps pointing at the last character after the window is gone. The overlay path has the same gap. There, wgLearnTree is hidden and ui.OnClose re-shows it, but the overlay's own controller, which had views added and was tied to currentCharacter, keeps its character when the overlay closes.

ChangeModel is already the controller's way of switching characters, so passing null is the simplest way to detach without adding a new API. I probably need to check that ChangeModel accepts null and tears down its views without dereferencing the model. I'll hook the overlay cleanup onto ui.OnClose next to the existing Show handler, as its own lambda. A test should open and close both the window and the overlay, then check that neither controller still references the character and that reopening shows the correct character.